The permission kinds used across the screens have drifted into several names for the same idea. Saving or changing something is checked as ALTERACAO, Alteracao, Editar, Cadastrar or INCLUSAO depending on the screen, and opening a screen as ACESSO, Acesso or Acessar. The plan is to reduce these to one kind for "can save/write" and one for "can open". In this input view, saving a customer and adding a delivery area still check the old change kind. Both should move to the unified save kind, so they grant and deny exactly as configured permissions intend.

This input view guards two actions: confirming the customer form in btnCadastrarCliente_Click, and adding a delivery area through callAddAreaEntrega. Both follow the same shape. First they check validPermissao for the screen, falling back to BLL.PermissionValidatorBLL.valPermissaoBool. If that fails and Entity.Login.get.Gourmet.UsarSenhaBarras is set, they open Venda_RapidaUI_ExigeSenha. Otherwise they open LiberarPermissaoUI and hook its ButtonClick back to the same handler. Each path currently passes TipoPermissionEnumerator.ALTERACAO, against Entity.Tela.Cliente in one case and Entity.Tela.AreaEntrega in the other.

The need comes from the wider cleanup of the permission enumerator. Other screens are moving in the same pass. Desagregacao's save check goes from ALTERACAO to Gravar and its opening check from ACESSO to Acessar. The cash-closing screen's Alteracao becomes Gravar and its Acesso becomes Acessar. Classificacao_Mercadologica's INCLUSAO becomes Gravar. The color and size checks' Cadastrar and the MDF-e and romaneio checks' Editar also become Gravar. Saving a customer or an area is plainly a write. So every ALTERACAO here should become Gravar, the kind those other screens now use for saving.

Consistency inside each handler matters more than the choice of name. The comment in the customer handler explains that LiberarPermissaoUI raises the click again once access is granted. On that second pass validPermissao is expected to return true. That only works if the kind passed to LiberarPermissaoUI is the kind validPermissao asks about. If I changed the check but left the release dialog on the old kind, the released permission would not match, and the user could loop back into the dialog or simply be refused. The same holds for the Venda_RapidaUI_ExigeSenha path, although that one calls confirmForm or callAddAreaEntrega directly when searchView.blnValidado is true. So all four occurrences in each handler change together, eight in total.

I could keep ALTERACAO as an alias of Gravar and leave this file untouched. I prefer replacing the uses outright, because the point of the cleanup is one name per meaning. Once the old members are gone, the compiler will flag any use I miss. Whether the old members are actually being removed, and whether their numeric values line up with stored permission rows, still needs a look. If saved permission data is keyed by the enum's integer value, changing which member is checked could change who is allowed, and that would need a data migration rather than only a rename.

Other places probably need the same treatment. That includes any other ALTERACAO, INCLUSAO, Editar or Cadastrar checks in the Gourmet views, and the LogBLL.save calls that record a permission kind. Interestingly, the Classificacao_Mercadologica comment says saving needs ALTERACAO rather than the INCLUSAO that opening checked. That distinction collapses once both become Gravar, so its wording is worth revisiting. Here the comments talk about releases in general and do not name the enum member, so they stay accurate.

A test should cover a user who holds save rights on Cliente and reaches confirmForm directly, and a user without them who gets the release path. After a release in LiberarPermissaoUI, the re-raised click must complete instead of prompting again. Both branches of UsarSenhaBarras should be exercised, and the same cases repeated for AreaEntrega and callAddAreaEntrega.